The home screen and the forms screens have no list rows for categories, available forms, draft (incomplete) forms or submitted forms. Users cannot see draft and unsent counts per category, or which submitted forms have reached the server. They also cannot delete submitted RHS forms. These lists need proper rows.

The Android resource constants class in the TalvoMex.Droid namespace only knows the existing layouts, which end at VerifyOtpView. Its ids end at viewNext. The new adapters inflate item_category, item_submitted_form and item_rhs_submitted_form. They look up txtFormTitle, txtSubmittedDate, txtSyncState and btnDeleteForm by id. So these names have to exist as Resource.Layout and Resource.Id constants, or the adapters won't compile. I'm also adding item_form and item_incomplete_form, plus txtCategoryName, txtCompletedPercentage, txtIncompleteCount and txtUnsentCount, for the category and draft rows.

The new values continue each sequence: ids run from 2131361917 and layouts from 2130968602. The build tooling probably regenerates this file from the layout XML, so the matching XML files still need to be added. Their view ids must match these names. A test should inflate each row layout and confirm every looked-up id resolves to a non-null view.